The data writer still carries a public method for writing daily bar files that nothing in the solution appears to call. Sibling client classes carry similar leftover request and subscription helpers. This dead code makes the writer harder to read and maintain and suggests a supported feature that isn't really used. Trim the writer to the paths that are actually exercised, with no change in behaviour for live callers.

Today WriteDailyBarsAsync builds a path under the data folder from the asset class name, the market identifier, a Daily subfolder and the ticker's file stem with an .ammb extension. It picks a scale from the bars, keys DailyBar2 records by yyyymmdd in a SortedDictionary so the last bar for a day wins, and hands them to WriteDailyFileAsync. As far as I can tell no caller uses it, so I am deleting it outright rather than marking it obsolete. It is public, so before removing it I still need to search the whole solution, including tests and any tools, for references. Its DailyBar2 use is the only reason this file imports WELVORO.Data.Binary, so that using goes with it.

Removing it probably strands helpers it relied on: GetDailyBarScale, ToScaledInt32, ToSafeInt32 and WriteDailyFileAsync. These need a look in the other parts of this partial class. If WriteMinuteBarsAsync or other code still uses them, they stay. If not, they should go too, or the analyzers will flag them. The constructor, including how allowExistingFileRescale sets isEnabled, is untouched. No new test is needed. The checks are that the solution still builds and that existing minute-bar writer tests still pass, which shows the shared path is unaffected.